The setter that refills an owner's collection copies the incoming items into one local and then, after clearing, aliases that copy under a second name before looping. The redundant local and an overlong comment line make this small method harder to read. It should be tidied with no change in behaviour.

Today the setter gets the owner's existing collection from GetValue. If the value is IEnumerable, it copies the items into a list called snapshot. It then calls Clear on the collection, assigns snapshot to an IEnumerable local named enumerable, and iterates that local to refill. The copy must happen before Clear, because a value that is the owner's own collection would otherwise be emptied before its items are read. The second local adds nothing. I'll build the copy straight into enumerable, still before Clear, and drop the alias. I'll keep the name enumerable rather than renaming the loop to use snapshot, so the loop and the null check stay as they are. The variable becomes a List<object> through var, which iterates the same way.

I'm also wrapping the comment so it doesn't run past the line length used by its neighbours. The cases to keep working are these. A null or non-enumerable value leaves the collection empty. Assigning the owner's own collection keeps its items. The collection instance is never replaced. A test should check all three.